Opening PDFs, web links and folders from the menus, link labels, print-to-screen and backup dialogs relies on Process.Start with a bare path or URL. That does not reliably open the default program on every runtime and platform. All of these should open in the user's default handler everywhere.

Today every one of these actions calls Process.Start directly with a file path, folder or URL. That only works when the start goes through the shell, which newer .NET runtimes probably do not do by default, and it is Windows-centric. The fix should not be scattered per call site. I am routing all of them through one helper, OpenWithDefaultProgram in CommonLib.Common. The helper's body still needs a look so it opens the target with the shell's default handler on each platform. Some forms call it unqualified, which probably relies on existing imports that should be checked.

I am keeping the error behaviour the callers depend on. On Windows, a missing target still throws. In ShowEULA, that means the later PDFs are not opened. OpenLink and the print forms keep their Try/Catch messages. Off Windows the failure may not surface as an exception, so I am narrowing the comments to say "on Windows". The comment in fBackupDatabase says "file manager" rather than Explorer. Tests should pin down that an existing PDF, a URL and a directory each reach the default handler. They should also check that a missing file on Windows raises an exception.